QuickBooks-related records store their external key, PkId, as a 64-bit integer in the model for the account master table. Identifiers coming back from the sync side are not always purely numeric, and the underlying column is probably text now. Reading or writing such a value through the current model fails or loses data. The account master model should treat PkId as text so that any identifier round-trips unchanged. It should also match how the error log, sync history and lookup models treat the same field.

Today QB_AccountMasterDataRow declares PkIdEntityColumn with a column type of long and exposes PkId as a long through GetColumnValue<long> and SetColumnValue. If the stored value is a non-numeric string, the typed read will probably throw or mismatch. Any caller holding a textual key also has to parse it before it can assign it. Sibling models are being moved the same way. QB_ErrorLog, QB_SyncHistory (PkId and TxnID) and procGetGeneralLookup all switch PkId to string, so the account master should follow for consistency.

I'll change both the column declaration and the property type to string, and keep them in lockstep. A mismatch between the EntityColumn type and the generic accessor is exactly what causes casting trouble. Keeping long and converting inside the property is not an option, because the identifiers are not guaranteed to be numeric. The other columns (Id, CompanyCode, QuickBookId, AccountType and the rest) stay as they are.

Changing a public property's type breaks callers. Anything that assigns a long to PkId, compares it numerically, or passes it where a long is expected will need updating. So will code that joins account master PkId to sync history or error log PkId, though those now agree on string. Null is a new possibility with a reference type, so callers that assumed a default of zero need a look. A test should load and save an account master row with a non-numeric PkId and assert it round-trips unchanged. A second test should cover a numeric-looking string such as one with leading zeros, which must not be normalized.